The final-placement page (FinalDef) misbehaves when a final holds only one couple and so has only one place. With one couple, the page should show exactly one place row and nothing beyond it. Today's tests only cover finals with several couples, so this case goes unchecked.

Today the tests open Pad/FinalDef.aspx for a final with three places and check that the hidden szMovePlc field lists Plc2,911,Plc1,912,Plc3,913. Nothing checks the smallest case: a final with one couple. The page probably works out its row count and writes out the Plc inputs from the number of couples or from the places given. If that logic assumes at least two places, or counts from a default, a one-couple final could show extra place rows or miscount them. The fix itself lies in the page code and still needs a look there.

I want the test to open the page for a one-couple final with the same idnc=0 and ijdg=90 parameters used for Final. It should check that the hidden cRowsD field reads "1" and that no Plc2 input appears. Checking both the row count and the missing second place keeps the test from passing on only half the fix. This needs a Single heat id set up in the fixture data, much like Final.